The `isAddComma` argument on the `numConvertToTextureShow` overloads in `ShowNum` does nothing today. Numbers drawn from digit textures always show as raw digit runs, even when a caller asks for thousands separators. Large values such as scores and coin counts are hard to read at a glance. When `isAddComma` is true, all four overloads (string and `StringBuilder`, with and without a color) should draw the number with commas.

Each of the four `numConvertToTextureShow` overloads takes `isAddComma`. As far as I can see, each one goes straight into computing `offset` from the `NumberAlignment` and then lays out one texture per character of `strNum`. The flag is never consulted, so the comma request is silently dropped. The cleanest fix is to normalise the input at the top of each overload. When `isAddComma` is set, I replace `strNum` with a comma-formatted version before any alignment or width math runs. The offset calculation and per-character placement then see the final character count, so left, right and centre alignment stay correct without touching the layout code.

I'll use one helper that formats a digit string, `addCommaToString`. The string overloads reassign `strNum` directly. The `StringBuilder` overloads build a new `StringBuilder` from the formatted string rather than editing the caller's builder in place, because callers probably reuse those builders. The helper should group from the right in threes and handle short strings. It also needs a look at how a leading minus sign or a decimal point is treated. The character-to-texture mapping must have a comma glyph in `textures`; I still need to check how that lookup indexes characters. Tests should cover 999, 1000 and 1234567, plus alignment width with commas on and off, in each overload.